Several end-of-game and sharing behaviours are wrong. When a game ends with a current score above the stored best, the saved local top score should become that score, but today the level number is saved instead. A global-score reply with fewer than three fields, such as "Exception", should be ignored rather than throwing. The share message's link to the Play Store page is malformed and should be a working web address. After a player goes into the game and back out to the entry dialog, declining it should start the normal music only once. Players see wrong scores and broken links.

In GameOverHandler, both game-over paths compare mLevelNo with mLocalBestScore and write mLevelNo into the LocalTopScore pref. The comment there admits it: with mLevelNo 4 and a best of 3, LocalTopScore becomes 4. The current score is stored in mCurrentScore just above the check and never used for it. So the top score records the level rather than the score. I will compare mCurrentScore with mLocalBestScore and store mCurrentScore, in both methods, and replace the comment with one that describes the new rule. I am not clamping or merging with the level, because the stored value is meant to be a score.

TextLoaded only checks that the reply is longer than 3 characters and then reads Items[0] to Items[2] after splitting on '#'. A reply like "Exception" passes the length check, splits into one field, and indexing then throws. I will return early when there are fewer than three items, leaving the global fields as they were, and update the summary so it says such replies are ignored rather than that they throw.

The tests need to pin these down. In the infinity-mode test I pass a top score of 3 to GameOverWithoutNext and GameOver. After GameOver with a current score of 5, the prefs file must contain LocalTopScore=5. A level number would produce a different value, so the assertion tells the two apart. The existing checks on the dialog text stay as they are.

The share button's text currently ends in "https://market://details?id=com.example.mathgame", which is not a usable link. The expectation becomes the play.google.com store web URL. The code that builds that string is elsewhere and still needs a look. For the music, I will extend the entry-dialog test: press NO, take a round trip through the game screens with Escape, come back, and assert that NO plays "music-normal" exactly once again. That catches a duplicate start on re-entry. Where the duplicate would come from is probably in the sound or dialog code, and I need to confirm it there.